Applying a trimmer configuration to an opening should give the trimmer studs the counts, types and preassembled state that the configuration defines, the same way for single and joined openings. The opening update code here needs to work with trimmer stud managers to achieve that.

This file already imports the opening data classes, cripple settings, opening configurations and the align, cripple-lengthen and symbol update namespaces. It has no access yet to the trimmer stud manager types. The shared logic that applies a trimmer type or connection to a manager lives in the openings view-model area. That logic sets CountLeft and CountRight from each side's total beam count, assigns the first symbol for the frame's layer width, and ORs the preassembled flags. To hand a SingleTrimmerStudManager to it, or to read one, this code needs the TrimmerStudManagers namespace. I am importing the namespace rather than fully qualifying every reference, to match how the file already handles its other opening namespaces.

Other call sites need checking so that they route through the same helper. The one other file that now imports the view-model openings namespace probably does. A test should confirm that applying a configuration sets each side's count to the connection's beam count. It should also confirm that preassembled is true when either the configuration or the caller says so, and that a null manager or type leaves things untouched.